The record class for clojure.reflect.Constructor is hard to read and review. Many members are buried under noise that adds nothing: casts of `this` to its own type, casts to a method's own return type, `(object)` and `(long)` casts on arguments, a copy of the key into a temporary, and a hash bucket expression that shifts by zero and subtracts zero. I want these members rewritten in plain, readable form. Behaviour must stay exactly the same: lookups, counts, equality, enumeration and the errors thrown. The point is to make later changes to this class easier to check.

Right now almost every override in this record class is wrapped in ceremony. Methods that call siblings like valAt, containsKey, count and assoc first cast `this` to DeftypeBase.clojure.reflect.Constructor29437, which is the class's own type. Return values are cast to the type the method already declares, as in withMeta, getLookupThunk's thunk constructions, entryAt, assocEx and the enumerator accessors. Arguments are cast to object or long before being passed along. valAt and getLookupThunk copy the key into a local `c` and switch on `(Util.hash(c) >> 0 & 7) - 0`.

None of this changes meaning. Shifting by zero and subtracting zero are no-ops. Because `>>` binds tighter than `&`, the expression is just `Util.hash(a) & 7`, and it still gives 0 through 7 even for a negative hash. The local `c` is only an alias for `a`, and the reference-equality checks against const__0 to const__3 read the same either way. So I can simplify in place without touching the bucket layout, which stays at 0, 1, 2 and 5. Calling valAt, containsKey, count and assoc without the self-cast reaches the same virtual members. withMeta still gets the concrete type from __interop_ctor_29472, which converts implicitly to IObj.

I am leaving the bodies of the __interop_ctor_* helpers alone. Their `b`/`c` dance around the CallSite is just as awkward, but those helpers are plumbing for the dynamic call sites. Rewriting them adds risk for little readability gain. Members I am not touching keep their current form, such as empty, seq, get_Values and the get_Is* properties. I would rather keep this pass small than chase every cast in the file.

A few spots need care because dropping a cast can change which overload C# picks. In count and its two __n… twins, the call was Numbers.add((long)4, (long)RT.count(...)). With plain int arguments, I expect resolution to still prefer add(long, long), because int widens to long and that beats boxing to object or widening to double. I need to confirm against the actual overload set on Numbers, though, since an int-specific overload would change the arithmetic path. RT.count and RT.iter lose their `(object)` cast on __extmap, so I should check whether either has an overload typed for IPersistentMap or a collection interface that would now be chosen instead. In cons and __n63652787…, `((IFn)(object)const__11).invoke` becomes `const__11.invoke`. That compiles only if const__11 is declared with a type that exposes invoke, so its field declaration needs a look. Passing the bool from Util.identical to invoke without `(object)` still boxes it the same way.

Edge cases to keep intact: valAt must still fall through to RT.get on __extmap with the caller's default for a non-field key, including a symbol or string with a field's name. containsKey and entryAt still use `this` as the sentinel, so a field or extra key holding null is reported present. getLookupThunk still returns null for a non-field keyword. assocEx still throws "Key already present" for any resolving key, which always includes the four fields.

For tests, I want to pin down the behaviour above through the public surface. That means valAt for each of the four field keywords and for a missing key with and without a default. It also means count with zero and two extra keys, giving 4 and 6. containsKey and entryAt should be checked on a null-valued field. getLookupThunk should return a non-null thunk for each field and null otherwise. assocEx should throw on a field key, cons should add an extra entry, and the dictionary view's Count, Contains and indexer should agree with count, containsKey and valAt.